The scripted play host is too blunt for writing real scenarios. A held space is let go as soon as a `wait` comes, so a script cannot glide through a pause. `click` fires OnClick at any active object with that name, even a button whose collider is off or whose panel has faded out, which no player could press. A script has no way to read the HUD's labels or bar fills. It also cannot press a mouse button, send a plain `tap` or load a level. And the status line's number formatting depends on the machine's culture. Scripts should behave the way the game behaves for a player.

Right now `Command` splits the line and releases any `held` key before it looks at the verb. That means "space" followed by "wait 1.5" presses space and lets it go again before the wait runs, so glide time never builds up. I want the release skipped when the verb is `wait`. A held space should then last until the next command that actually does something. Because a chain of waits keeps it held, a script can also split a hold across several waits.

`click` calls `GameObject.Find`, logs if nothing is found, and otherwise sends OnClick directly. NGUI's camera is stricter than that. It only delivers a click to an object whose collider exists and is enabled, and it skips anything under a panel that has faded out. To match that, I will walk up the transform chain, multiply the alpha of every `UIPanel` I find, and treat anything under 0.001 as invisible. I would rather not reimplement NGUI's raycasting, because name lookup is how scripts address things and it is enough. `GameObject.Find` probably already skips inactive objects, so the active check comes for free. I am moving this into a public method that returns whether the click landed. The test helper `Game.Click` can then assert on that result instead of keeping its own looser copy, and the tests and the host will agree about what can be clicked. When nothing is clickable, the log line becomes "Nothing to click named ...", because "No object named" would be misleading when the object exists but is hidden.

Making clicks stricter has consequences for the scene builder and the existing tests. `Panel_Menu` needs a `UIPanel` and a `TweenAlpha` fading in from 0 over 0.5 seconds. Then the menu really is faded out at first, and tests that click FastPlay straight after opening the credits have to wait about 0.6 seconds first. The skip-challenge buttons that are built in a test need a `Collider`, or they stop being clickable. `starter.endPanelHome` should be made through the shared `Button` helper, since that is probably what gives it a collider. Someone still needs to check that every other clicked object in the tests gets one too.

For reading the screen, a `show <object>` command will print every `UILabel` under the object. It will also print every filled `UISprite` with its fill amount to two decimals, formatted with the invariant culture. It returns without running a frame, so looking does not move the game forward. For `show Panel_GameHUD` to be useful, the builder has to give the HUD its `GUI_Score`, `GUI_Coins` and `GUI_UserLevel` labels and the power-up timer ring sprites. `mouse <button>` goes to `Engine.Press`, `load <level>` calls `Application.LoadLevel`, and `tap` joins the existing gesture group.

`Status` formats with the current culture, so on some machines the height would show a decimal comma. I will pass the invariant culture to it. I also round the height to one decimal and add 0f, so a small negative height prints as "0.0" rather than "-0.0". While I am in that area, the audio clips should get their real names instead of "clip0" to "clip50". Assertions such as "armorLand" and "whoosh2" then become readable.

The example test should run one script that does all of this. It clicks Play, waits, and then tries FastPlay, which should log "Nothing to click named FastPlay". It then goes up, holds space through "wait 1.5", and checks that Run_Glide_Time is above 0.5. After that it shows Panel_GameHUD and expects a non-zero GUI_Score in the log. Finally it moves left and expects "| lane 0 |" in the status output.